After I confirm switching a flashcard between revised and not revised, the row does not show the new state; the code still treats the card as leaving the list. The row should stay and display the flipped revision state, and only after a confirmed, successful switch.

Right now SwitchState asks for confirmation and returns on cancel. If the server call fails, it shows the error toast and returns. On success it only invokes OnDeleteAction, and the comment assumes the card then drops out of this list. Nothing on the item itself changes. So if the list keeps the card, its row keeps showing the old state. I want to update the item in place instead of reloading the list: after a successful call, set item.RevisionStatus to NotRevised when IsFlashCardRevisted is true, otherwise Revised.

I read IsFlashCardRevisted before assigning, so the flip uses the old value. Cancel and failure both return early, so they leave the item untouched. I still need to check that setting RevisionStatus raises change notification for IsFlashCardRevisted and anything bound to it. OnDeleteAction still fires, so its handler probably needs a look to make sure it no longer removes the row. Tests should cover three things: a confirmed success flips the state, cancel or failure leaves it unchanged, and two switches restore the original.